Cutting or moving a test in the tree can fail. If the active dock panel carries no Guid in its Tag, for example a null or some other value, the operation throws instead of finishing. The italic font used to mark cut items also seems to stop working once the method returns. Cut and move should finish cleanly and keep the italic look.

In CutTestMethod the italic drawFont is built from treeView1.Font inside a using block, so it is disposed when the block ends. If the font is handed to tree nodes, as is probably the case in the switch branches, the nodes keep a disposed Font, and later painting may fail or fall back. That needs a quick check. I keep the braces and switch as they are and only turn the using into a plain local, so the font lives as long as the nodes that hold it. Making a new Font on each call is not ideal, but it leaves the tree with a usable font.

The second problem is the unguarded (Guid)dockManager1.ActivePanel.Tag cast. Unboxing a null Tag to Guid throws, and so does unboxing any other type. That breaks the cut flow whenever a panel that is not a test panel is active. I add an "is Guid" test before the cast, joined with short-circuit &&, so a panel whose Tag is null or not a Guid is just left open. Tests should cover three cases with the active panel: its Tag is null, it is a non-Guid value, and it is the matching Guid, which must still close the panel.